When the recorder's server receives a POST body that lacks one of the expected fields, such as an event with no target, the request is not answered cleanly. The server should reply 400 Bad Request to a malformed event and keep recording later valid events normally.

The POST handler in Serveur reads the body and strips the surrounding brackets when the body starts with '['. Unless the server is paused, it passes the result to lancerEvenement and then sets 204. Parsing inside lancerEvenement probably locates each field and its ';' by index and takes substrings. So a body missing a field, such as m:target, leads to an ArgumentOutOfRangeException that escapes the handler, and the client never gets a meaningful status. I'd rather catch that specific exception around the bracket stripping and the lancerEvenement call and answer 400 than rewrite the parser to validate each field up front. Catching ArgumentOutOfRangeException narrowly keeps other faults visible.

Enclosing the bracket stripping also covers a body that is just "[". When paused, lancerEvenement is not called, so a body that is missing a field still gets 204, though a body that is just "[" gets 400. The test should post a click without a target and expect "HTTP/1.1 400 Bad Request". Well-formed clicks around it should still get 204, and the recorded sequence afterwards should be unaffected.